The chromatogram/spectrum properties dialog gets two settings wrong. The time-segment border colour box shows the global saved setting instead of the values of the pane being edited, unlike the other controls. "Reset to defaults" also puts the peak-fill transparency into the out-of-limit qualifiers box instead of that box's own default. Both should show the correct values so users are not misled.

When the dialog is initialized, every other control is filled from the `props` object passed in. For example, `m_checkBoxBaselines` reads `props.ShowBaselines`. The time-segment combo is the exception. It calls `SetSelectedColor` with `ChromSpecConfiguration.ShowTimeSegmentBorder` and `TimeSegmentBorderColor`, which are the stored global values. If the edited properties differ from the stored ones, the combo shows the wrong colour or the wrong "no display" state. Saving then probably writes that wrong value back. I'll read `props.ShowTimeSegmentBorder` and `props.TimeSegmentBorderColor` instead and keep the same mapping: an empty colour when the border is hidden, which selects the "no display" item.

In the defaults-reset block, `SetPeakFill(m_comboBoxOutofLimit, ...)` is passed `DefaultFillPeaksTransparency`. That looks like a copy-paste slip from the peak-fill control. It should use the out-of-limit qualifiers default, `DefaultOutOfLimitQualifiersTransparency`, from `ChromSpecConfiguration`. I still need to confirm that `props` exposes both time-segment members with these names. A test should open the dialog with properties whose border setting differs from the stored configuration and check the selected colour. It should also check that after a reset the out-of-limit combo matches its own default and not the fill-peaks default.